After opening a jumbo file in the Jumbos window and clicking a jumbo row, its components grid should be editable. Under Mono it stays disabled, so a component's amount cannot be changed and saved. Picking a jumbo, editing a component amount and choosing save should write the new value into the right line of the jumbo file. That line is the chosen jumbo's, which is not always the first. The behaviour should not depend on the runtime.

In the Jumbos form, the handler that reacts to the current jumbo row first checks whether the row is a real jumbo. If it is not, it clears m_Components.Rows and exits. Otherwise it goes on to the "reselecting the already loaded jumbo does nothing" early return and then loads the components. Nothing on this path enables m_Components. Enabling it probably relies on the jumbo grid's RowValidated or Leave events. Mono raises neither when a row is chosen, so the components grid stays disabled there. I could try to fire those events myself or move the logic into another event. The simpler and more direct fix is to set m_Components.Enabled = True as soon as the handler knows a real jumbo row is current. That is right after the guard, and before the reselection early return, so choosing the already loaded jumbo again still leaves the grid usable. The non-jumbo branch keeps its existing clear-and-exit behaviour.

The test should cover the full user path. It writes a JUMBO.600 file with a header and two jumbos, opens it through FileOpenToolStripMenuItem, and makes the second jumbo row current, the way a click does. It asserts that m_Components is enabled. It then edits the amount cell of the first component to 5 and saves through speichernToolStripMenuItem. Finally it checks that the third file line, which belongs to the second jumbo (BD01), now ends in 5000. Using the second jumbo makes sure the edit lands on the selected jumbo's line and not on the first one.